The composite view implementation hard-codes numbers for feature IDs and notification event types. Examples are `case 3` in the reflective switches and `ENotificationImpl(this, 2, 3, ...)` in unsetDefaultView. The code is hard to read, and if the package's feature numbering ever shifts it would quietly break. The sibling model classes are getting the same cleanup. This class should use named package constants and named Notification event types, with behaviour unchanged.

This class handles the defaultView feature through the reflective methods: eGet, eSet, eUnset and eIsSet. It matches on a literal `3`, which is presumably the feature ID for defaultView. unsetDefaultView notifies with event type `2`, which is UNSET in EMF's Notification, and feature `3`. Nothing says what these numbers mean. If the package's feature numbering changes, the switches and the notification will silently point at the wrong feature. The same pattern is being cleaned up in the composite attributes, node and calculation view classes, where literals become names like CompositePackage.COMPOSITE_ATTRIBUTES__ALL_ATTRIBUTES and Notification.SET/UNSET. This class should follow the same convention.

I'll replace the literal with CompositePackage.COMPOSITE_VIEW__DEFAULT_VIEW in all four switches and in the notification. The event type becomes org.eclipse.emf.common.notify.Notification.UNSET. I'll use the fully qualified name, as the other classes do, rather than adding a using. Before doing this I need to confirm that COMPOSITE_VIEW__DEFAULT_VIEW is defined and actually equals 3. It must also be a compile-time constant, or the switch cases won't compile. The notification arguments stay as they are, so the change is purely a renaming. Tests should pin this down: eGet, eSet, eUnset and eIsSet on the default-view feature ID must still route correctly. Unsetting must also still raise an UNSET notification carrying that feature ID.